In the Bitget connector, the internal method that fetches a per-margin-coin account instrument is named `hs`, which says nothing about what it does. Its second parameter is called `instrumentId`, but callers pass a margin coin from `SupportMarginCoins`, so the log warnings label that value wrongly. The method and parameter should have honest names, and the warnings should read as code and margin coin. Behavior should stay the same.

The method `hs(string code, string instrumentId)` retries `GetAccountInstrument` up to five times. On error it warns, distinguishing code "40015" (account does not exist) from other errors. The only caller shown loops over `bitgetMarket.SupportMarginCoins` and passes each currency as the second argument. So `instrumentId` is a margin coin, and it is passed on to `GetAccountInstrument` as its first argument. The name `hs` is opaque, and the parameter name misleads anyone reading the warning text or the call. I'll rename the method to `FetchAccountInstrument` and the parameter to `marginCoin`. I'll update the call site and both `LogWarn` interpolations, so the logs keep the same shape but read correctly.

This is a pure rename. The argument order into `GetAccountInstrument` stays as it is, and so do the retry bound, the cancellation checks and the null returns. The method is `internal`, so other files in the assembly could call `hs`. I still need to search the project, and any tests, for other references and rename them too, or the build breaks. No new test is really needed. An existing test, if there is one, should still show that the "40015" path logs and returns null and that a successful response returns the instrument.